In the handlers that set every row's copy flag and that collect the groups to copy, the row variable is named `cmpa`. The name says nothing about what it holds, which makes these loops harder to read and review. It should get a clear name that says it is the row's record. Behaviour must not change.

Both loops walk `details.Items` by index and cast each item to `VideoFileData` with `as`. The first loop writes `IsFileCopy` into each row's `コピー有無.Value`. The second loop reads that flag and, when it is set, adds `(m_AllGroups_backup ?? m_AllGroups)[index]` to `copylist`. In both loops the cast result is held in `cmpa`, an unclear name that reads like an abbreviation for "compare", though nothing is compared. I am renaming it to `rowData` in both places, which matches the existing comment that the line fetches the row's record. I keep the same name in both loops so they read alike.

This is only a rename. The `as` cast stays, so a row that is not a `VideoFileData` still gives null and the next line still throws, exactly as the comment inside the first loop says. Fixing that would be a separate change, so I leave the casts alone. Each variable is local to its loop body, so nothing else in the file needs to change. A test can simply check that the copy flags and the selected groups come out the same as before.